When a replay segment plays faster than normal speed, the player waits out the full real-time gap before it checks for the segment end again. Playback then runs past the intended end point. At rates above normal speed, the player should stop at the end on time.

Today the wait loop in ReplayLayerPlayer sleeps for end minus state.PositionSeconds, with a floor of 5 ms, and then checks again. That gap is in media seconds. At a playback rate above 1, those media seconds pass faster than wall-clock seconds, so the delay is too long and playback overshoots the end before the loop wakes to pause via _host.TogglePause. A slower rate is harmless, because the loop re-checks on waking and simply waits again.

The fix is to divide the remaining time by the current rate, but only when Rate(id) returns a value greater than 1. Rates at or below 1 keep the current behaviour, which already copes by looping. A missing rate also keeps it. The 5 ms minimum still applies after the division. I also want the comment to say faster rates shorten the wait. A test should check that at 2x from position 3.2 with end 5, the player pauses within about 0.9 s and not 1.8 s.